Obstacle hit checks give wrong answers whenever a box collider has a centre offset or sits under a scaled or rotated transform. Points inside the collider are missed, or points outside are counted. Whether an obstacle holds a point should follow where the collider really is in the world.

Today `AGObstacle.Holds` builds its own box for each child `BoxCollider`. It adds `box.center` straight onto `transform.position`, so the local centre is never scaled or rotated. It then scales `size` by `lossyScale` and compares each axis separately. So any collider whose centre is offset under a scaled parent ends up with its box in the wrong place. Any rotated collider is tested as if it had no rotation. The summary comment even claims this matches how the engine's physics sees the box, and it does not.

Rather than extending the hand-made maths with rotation and full transform handling, I'll use `box.bounds.Contains(point)`. The engine already keeps that world-space box up to date. The `activeInHierarchy` check stays, and I'll cut the comment back to what the method actually guarantees. `bounds` is axis-aligned and encloses the collider, so for a rotated box it covers more space than the collider itself. That is a known looseness, not exact containment. A test should place a collider with a non-zero `center` under a parent scaled by two. It should assert that a point inside the real world-space box is held and a point at the old wrongly computed spot is not. It should also check that an inactive child collider never counts.